In the wall-bounds code of the _core partial class, the width and height locals (w_zone1, h_zone1, w_zone, h_zone) are declared as zero and only assigned once their bounding loops have finished. The placeholder zero is never read and the value is split from its meaning. I want each of these declared where it is computed, so the code reads more directly and matches the same cleanup in the other _core files. Behaviour must stay exactly the same.

The method computes two bounding boxes of the wall's vertices. One uses the vertices scaled by localSca.x and localSca.y through meshInSize, the other uses the raw VerticesOfMesh(wall). Each loop tracks min and max from seeds of 1000 and -1000, and the width and height are then taken as max minus min. Right now w_zone1, h_zone1, w_zone and h_zone are declared as float set to 0 before or near the loops and overwritten afterwards. The zero is never read, so it is dead weight. It also suggests a fallback value that does not exist, because with no vertices the widths come out negative (2000 below zero), not zero.

I move each declaration to the line that computes it, so each becomes a single float declaration with the subtraction as its initialiser. The variables are only used after the loops, so narrowing their scope is safe. I leave the min/max seeds and the loops alone. Swapping the ±1000 seeds for float.MaxValue, or guarding the empty case, would change results and goes beyond a tidy-up. The existing comment already documents the seed assumption. The other _core files get the same pattern for num_combe, rz, myP, ss_1, w_Mesh, h_Mesh, R, start_s and end_sb, so this file should match.

Since only the declarations move, no behaviour changes. Before relying on that, I still need to check the rest of the method for any later use of these names that might conflict or that depended on the early declaration. A regression check should give the same w_zone1, h_zone1, w_zone and h_zone, and the same final placement, for a known wall mesh and scale, including a non-uniform localSca.